The log viewer needs to be covered by automated tests that open a log file written by the program's file logger. The stats label should then give the real line, warning and error counts, and next/previous should step through the warnings and errors and stop at each end. Right now this form is fragile in two ways. An entry with no text can slip into the parsed log. Its use of the bare Math class can break depending on what else the project defines.

When the parser meets an old-style header line, it pushes the line it has been building into _logs before it starts a new LogLine. The guard compares curline.Text with the empty string. If Text is still null at that point, which is probably the case before any message text has been gathered, then null != "" is true and an empty entry gets added. That would throw off the counts a test reads from lbl_Stat. I'll check with string.IsNullOrEmpty so that both null and empty are skipped. This leaves the rest of the grouping logic alone.

The other problem is name resolution. The form lives in namespace MitaBex.App.Tools, and the bare Math in the restyle range clamp and the error-index clamps probably binds to something called Math under MitaBex rather than System.Math. Adding a using alias or renaming the other symbol would also work. Writing System.Math at each of the few call sites is the smallest fix and doesn't depend on imports. The clamping behaviour stays exactly as it is. Prev still floors _erridx at 0. Next starts from -1 and is capped at _errlogs.Count - 1. The restyle window is still bounded by 0 and LinesCount - 1.

A test should write a short log that holds one error and one warning. It should assert the stat text, then press next twice and prev once, checking the selected line each time and the error-position label.